The map-generation step that restores a recorded layout of terrain, roofs and things uses confusing loop variable names. Each element of a `rects` collection is named as if it were a cell (`terrainCell`, `roofCell`). One is even called `rot`, which reads like a rotation even though `thingData.rot` is used right next to it. The per-def records are called `terr` and `rff`, and the cells are `intVec3`. This makes the spawning loops hard to read and easy to misread. I want the names to say what each value is, with behaviour left exactly as it is.

In the generation step, three nested loops walk saved data: `data.terrains`, `data.roofs`, and the grouped thing entries. Each record carries a `def` name and a `rects` collection. For every rect the code walks its `Cells` and either sets terrain, sets a roof, or makes and spawns a thing on each cell. The logic is fine, but the names mislead. The outer records are `terr` and `rff`. The rects are named `terrainCell` and `roofCell` even though they are rects that hold cells. In the thing loop the rect is named `rot`, right next to `thingData.rot`, which is the real rotation handed to `GenSpawn.Spawn` and set on `thing.Rotation`. A reader could easily think the wrong rotation is in use. The innermost variable is `intVec3`, which only names the type.

I'll rename the records to `terrainData` and `roofData`, matching the existing `thingData`. Every rect variable becomes `rect` and every cell becomes `cell`. Reusing `cell` inside these loops needs a check. Near the top of the method there is a soil-filling loop that also declares a `cell` inside its own foreach. C# lets sibling foreach scopes reuse a name, but not a nested one. So I need to make sure that loop is closed before these loops and that no enclosing scope of any renamed loop declares `cell` or `rect`. Otherwise this won't compile. I'll check that against the full method and not assume it.

Nothing else should change. The try/catch per def stays. The null check after `TerrainDef.Named` and `DefDatabase<RoofDef>.GetNamed` stays. Plant growth, stack count, rotation and faction assignment stay as they are. Since this is a pure rename, there is no new behaviour for a test to cover. An existing generation test, or a manual map load, that checks that terrain, roofs and grouped things land on the same cells as before is enough to confirm nothing shifted.